When the commissions calendar shows a month other than the current one and the user switches company, the next cut-off and pay dates come out wrong or missing. They should always count from today's month for the newly chosen company, while the calendar keeps showing the month the user is on.

Today, when SelectedCompany changes and the company list is loaded and the calendar is not loading, the view calls FillCalendar, which reloads data only for the displayed month. The next cut-off and pay date strings are probably worked out from whatever data was last fetched. So after moving to, say, January 2027, switching company bases those dates on that month. If the company has no entries there, the dates are lost. I add a small async helper for company switches. When DisplayedMonth is not today's month and year, it first awaits CommissionsVM.FillCommissionCalendarData(DateTime.Today) to get the next dates, then awaits FillCalendar for the shown month. I considered always fetching today, but that would be a wasted fetch when the current month is already on screen.

A related gap is in CustomCalendar. Picking a month from the year/month header does not raise LeftRightClicked the way the arrows do, so that path probably never reloads. I raise the event there as well. The test should reach January 2027 through the header. Switching to NordaVo Annuity should leave the calendar data null while the next dates are still from December 2026. Switching back to NordaVo Life should give one January entry and its December dates.